The bag type enumeration has been renamed to a single naming scheme (the form book bag, warrior card bag, equip, skill, gem and fragment bags, plus the "none" value). The formation panels still use the old names, so the client no longer builds. Two files already used different old names for the same form book bag. The form book list, sorting, selection, install, upgrade and the compose-skill warrior ownership check should work exactly as before against the renamed bag types. The install request should still send the selected book's id unchanged.

FormSubFormBook and FormSubFormation reach the hero's bags through HeroData.Instance.GetBagByType and GetItemsListByBagType, passing EBagType values. GetData builds allBookIds from the form book bag. The sort comparison, the per-item refresh, RefreshFormInfo and OnClickUpgrade each fetch a WrapFormBook from that bag by unique id. In FormSubFormation, the compose-skill check decides isAllOwnWarrior by whether each warrior is in the formation or can be found with GetWrapWarrior in the lineup bag. All of these use the old member names, FormBookBag and LineupBag, and those names no longer exist on the enum.

The naming was already inconsistent. This file calls the form book bag FormBookBag, while FormUpgradeController calls it FormBook. Elsewhere there were EquipBag, SkillBag, ElementsBag and EBT_Invalid. The enum now uses one BagType_ prefix: BagType_FormBooks, BagType_WarriorCards, BagType_Equips, BagType_Skills, BagType_Gem, BagType_SkillFragment, BagType_FormBookFragment and BagType_None. My job here is a mechanical rename at every call site. FormBookBag becomes BagType_FormBooks, and LineupBag becomes BagType_WarriorCards, because that is the bag GetWrapWarrior is asked about. I don't want an alias layer that maps old names to new ones. It would keep two vocabularies alive, which is exactly what let FormBookBag and FormBook drift apart. The (uint) cast in GetItemsListByBagType stays, since that method still takes a uint.

The one change that is not a rename is in the install request. CGInstallFormBookReq.id is assigned from nowSelectedId.m_uniqueId with an explicit (ulong) cast. Probably the request's id field and m_uniqueId now share a type, which makes the cast redundant, so I assign directly. I still need to confirm the declared types of both. If they differ, dropping the cast either fails to compile or silently relies on an implicit conversion, and I want neither. The value sent to the server must be the same number as before.

There are edge cases I need to check. Every call chains GetWrapFormBook or GetWrapWarrior straight onto GetBagByType with no null check on the bag. If BagType_FormBooks or BagType_WarriorCards is not registered wherever HeroData creates its bags, these calls would throw instead of returning null. So I need to confirm the bag registry and the server-side bag numbering use the new members. The LineupBag to BagType_WarriorCards mapping matters most, because the names differ in meaning and not just in prefix. If it points at the wrong bag, isAllOwnWarrior turns false for warriors the player owns, and compose skills look unavailable. The existing null returns on a missing WrapFormBook stay as they are.

Other places need the same treatment. FormUpgradeController, GameSceneController and RobInfoListController are being moved to the new names. GameSceneController also picks up renamed EEquipType members. Any remaining reference to an old EBagType member anywhere in the project breaks the build, so I'll search for each old name rather than trust the files I touched. I also want to check whether any of the old names are spelled out in strings, such as serialized settings or Lua, where the compiler won't catch them.

To verify, a clean build is the first gate. After that, I should check that a hero with several form books sees the same list and order in FormSubFormBook as before. Selecting and installing a book should send a CGInstallFormBookReq whose id equals the selected WrapPBUniqueId's m_uniqueId. Upgrading should still open for the selected book. For FormSubFormation, a compose skill whose warriors are all owned but not all in the formation should still count as fully owned.